Under Mono, reopening a saved call shows the wrong values. The contact, issue, severity and custom drop-down fields show the first item of each list instead of what the call holds. Closing an untouched call tab still asks to save changes. Reopened calls should show their stored values, save them back unchanged, and close quietly when nothing was edited.

The call tab currently calls WriteFocusedValue before EndEdit. That helper finds the innermost active control and writes its bindings when the shown text differs from the row. This copes only with Mono's EndEdit ignoring a pending focused edit. Under Mono every bound control also writes its value back whenever it loses focus, changed or not, and a row given its own value counts as changed. So HasChanges turns true on an untouched tab. On top of that, once the tab joins the main form, a bound combo selects the first item of its list. For severity, the Int32 value is only found among the list's Decimal IDs when it is passed as a Decimal.

My fix for the call tab has three parts. I add a Format handler on cboPriority's SelectedValue binding that converts the value with CDec. I call CallBindingSource.ResetBindings(False) so the controls reload from the row. Then I call HoldBoundValues(Me) so that from then on the bindings never write on their own. Before each EndEdit, in both the close check and the save, WriteBoundValues replaces WriteFocusedValue. It writes only the values that an enabled control shows and that differ from the row. This has to happen after CustomFieldPanel1.InitialiseFields, so the custom controls are held as well. The customer tab needs the same swap. Tests should pin down that a reopened call shows Ben, Hardware / Printer and South and saves them back. They should also check that an untouched tab closes without a prompt, and that a changed issue group still saves its first issue.